The member value factory, like many classes around it, still refers to the runtime base classes through the `pritatix.lang` namespace instead of `java.lang`. The code should bind to `java.lang.Object` and `java.lang.String` so it matches the rest of the codebase and builds against the correct runtime library.

Right now `AbstractMokuMemberValueFactory` imports `pritatix.lang`, inherits from `global::pritatix.lang.Object`, and tests for an empty key with `global::pritatix.lang.String.instancehelper_equals("", key)`. The name `pritatix` is unclear, and sibling classes such as `TdStyleId`, `MokuLogText` and `AbstractMokuUnitDefinition` are being moved to `java.lang` in the same pass. I want this class to bind the same way so base types resolve consistently. I am changing the using directive, the base class, and the string-equality call to the `java.lang` equivalents and leaving the logic alone.

The empty-key check has to behave exactly as it does now. Only the exact string "" takes the `newEmptyMemberValue` path, and a key made of spaces still goes on to the normal branches. A test should pin down both cases, plus the null-key path into `newNullMemberValue`. I still need to check the rest of this file for other `pritatix` references, and other files probably need a search for any that remain.